Several model-info enums lack members that the catalogue (036) names: a finish value, four hardware items and an on-site startup service option. Catalogue entries that use them cannot be represented or matched. Each missing member should exist with the number the catalogue uses.

The finish enum currently ends at SatinFinish. The enum whose last member is QSPowerSupplyModule = 39 deliberately leaves 38 without a member. The service enum tops out at RemoteProgrammingAssistance = 2097152, which is 2^21, so it probably works as bit flags. None of these can hold the values the catalogue lists, so the fix is to add them with explicit numbers. The finish value is Invalid = 14. I should check that 14 does not clash with an earlier member. The four hardware members take 40 to 43 and leave 38 empty instead of filling it. The service option takes the next bit, 0x400000, so it cannot overlap an existing flag.

Elsewhere, checks against FeatureFlagType.Invalid move to NotDefined and ObjectType.Invalid moves to Unknown. Those call sites need to stay consistent. Tests should pin the exact numeric values, check that parsing by name works both ways, show that 38 is still undefined, and confirm the enums contain no duplicate values.